In the album screen, pressing a tab button, such as the card tab, opens the right list but can leave a different tab highlighted. The strip lights a tab based on the old current tab instead of the one just pressed. The pressed tab should light up as its list opens.

In the tab group controller, each button listener sets the next state with tabState.SetNext, marks isChangeFromTab, and calls tab.ChangeAt(ConvertTabIndexToTabType(currentTabType)). At that moment currentTabType probably still holds the tab being left, so the strip highlights the old tab while the scene moves to the new list. The fix is to pass each listener's own TabType (MemberStory, Card, PhotoList, VoiceList) so the highlight matches the button. I could instead update currentTabType before calling ChangeAt, but I would need to check where it is set today and whether other code relies on its timing. A fixed type per button is local to each listener and plain to read.

For the test, I extend the existing album card scenario. After checking the card data, I call OnClickCardTab on the AlbumTabGroupController. Then I assert that the private UITab's TabIndex is 1 and that the scene reaches MemberStoryTabCardList within the run-loop limit.